When several entries in the category data collection belong to the same category, only the last entry's data ends up on that category. Each one replaces the category's DataList. Every entry's data should be kept together on the category, so that nothing is silently dropped.

The loop walks categoryDataCollection. When the current entry's category id matches the previous one, it reuses the previous lookup. Otherwise it finds the matching category in Categories, and entries with no match are ignored. In both cases it assigns cat1.DataList = catData.Value, so each assignment throws away whatever an earlier entry for that category put there. The nearby comment even says it is meant to add to the existing category, but the existing comment above admits that the last collection wins.

I'll keep the direct assignment when the category's DataList is empty, which keeps the current behaviour for the common single-entry case. When the list already holds items, I'll add each data item from catData.Value to it. I need to check that DataList is never null at this point; the Count check probably relies on it being initialized. I also need to check whether the assigned CategoryDataCollection is shared with the caller, because appending to it later would change the caller's collection too. A test should feed two entries for the same category id, consecutive and non-consecutive, and expect both entries' items in DataList.